When the server refuses the request to assign a batch number to a single line in the shipping details, the portal throws instead of handling the refusal. It should do what the other batch operations already do. It should show "指定批号失败: " followed by the server's error, and it should report the line as not done so the details are not reloaded.

The handler behind Frm_eventSpecifyBatch posts to /trade/AutoMakePosition4Line and then casts _postResult straight to bool. When the call is refused or fails, _postResult stays null, so that cast throws. The message box that shows _postErr is never reached, and the out flag that tells the caller whether to reload the details is never set cleanly. I'll make the cast depend on _postResult being non-null, so a null result counts as not successful. Wrapping the call in a try/catch would also hide the crash, but it would hide other faults too and would skip the existing failure path. Checking for null keeps a real true result working as before.

In the existing portal test I'll add a case. The fake server answers /trade/AutoMakePosition4Line with refused("批号不足"). The test invokes Frm_eventSpecifyBatch with autoid 5001 and asserts that the third argument comes back false. It also extends the expected list of captured messages with "指定批号失败: 批号不足". That string has a space after the colon, unlike the other two messages, and the test should pin down that exact text.